The dataset compression helpers have some small readability problems. Local variables are misspelled: "seralized_stream" in the compression routine and "_Deflatetream" in the routine that decompresses and deserializes from the file stream. PrepareDataSet also declares a byte array, starts it as null, assigns it and returns it, which adds nothing. These things make the code harder to search and read, and they distract anyone reviewing it. The wanted outcome is tidier code with correctly spelled names and a simpler PrepareDataSet. Behaviour must stay exactly the same: the same bytes produced and the same datasets loaded.

PrepareDataSet sets the DataSet's RemotingFormat to SerializationFormat.Binary. It then stores the result of DataSetUtil.CompressDataSet in a local BA, which was first set to null, and returns BA. The temporary does nothing, so I can return the call's result directly. The order stays the same: the format is set first and the compress call comes second, so the serialized output does not change. CompressDataSet serializes the dataset with a BinaryFormatter into a MemoryStream and takes the bytes into "seralized_stream". It then writes those bytes through a DeflateStream. Renaming that local to serialized_stream is purely cosmetic, as long as I update every use of it: the declaration, the Write call and its Length argument.

The loading path wraps the file stream in a DeflateStream named "_Deflatetream" inside a using block. It deserializes into ds, calls FillScreenShotTable, and closes and disposes the stream in finally. I am renaming it to _DeflateStream. That name is already used for the compressor in CompressDataSet, but that is a different method, so the two locals do not collide. Inside the using scope, every mention must change together: the Deserialize call, Close and Dispose. If one is missed, the build fails, so the compiler catches any miss. These are private locals, so no other code can depend on their names.

I am deliberately not restructuring anything further. The finally block closes and disposes the deflate stream that the using block will dispose again, and it also disposes fs separately. Cleaning that up would change disposal behaviour, which is beyond a naming-and-tidiness pass. Nothing else should need to change. A useful test is a round trip: compress a dataset, decompress it, and check that the tables and rows match, and ideally check that the compressed bytes match what was produced before.